The notification side of the channel layer is hard to read and maintain. The message types that the notifications client sends and receives, and their fields, have opaque numbered names such as identifier406, identifier412 and identifier423. Anyone reading the register, toggle, delete or send paths has to guess what each field holds, such as which one is the version and which is the recipient. The tests inherit the same unreadable names. Give these notification messages and their fields descriptive names that say what they carry. Nothing on the wire or in client behaviour may change.

Today the notifications client builds and reads channel messages through numbered names. RegisterEndpoints sends a list of PaymentProviderEndpoint and gets back an identifier406, whose identifier407 and identifier408 it passes to refreshed. ToggleEndpoints gets back an identifier426 and reads identifier427 and identifier428 in the same way. Send converts each Notification into an identifier412, filling identifier413 from RecipientUserId, identifier414 from EndpointType and identifier416 from the data's object properties. Toggle and delete both convert endpoints into identifier423 entries that carry only identifier424 (the type) and identifier425 (the identifier). Because refreshed takes the version first and the endpoint list second, identifier407 and identifier427 are the new version and identifier408 and identifier428 are the endpoints. The test already depends on this when it compares registered.identifier407 against start.Version.

The behaviour is fine. The trouble is that nothing in these names explains the code, so every reader has to work it out again. I want each name to state its role. The outputs become NotificationsRegisterEndpointsOutput and NotificationsToggleEndpointsOutput, each with Version and Endpoints. The outgoing message becomes NotificationsOutgoingNotification with Recipient, EndpointType and Data. The endpoint key becomes NotificationEndpointId with Type and Identifier. On the request side, identifier403 becomes NotificationsRegisterEndpointsInput with LastVersion and Endpoints. I am also naming the identifier430 input class and two unrelated enums, identifier254 and identifier276, which live in the same file and are just as opaque.

I am keeping this a pure rename. There are other things I could tidy while I am in the code. The delete call still returns GetSegmentsGrantInfo_internal. The register request still maps the endpoint type into a field called Id, the identifier into Type and enabled into IsOctotyped. Changing any of those touches types that other parts of the channel share, so I am leaving them out of scope here. Mixing them in would also make it harder to confirm that nothing but names moved. The field numbers in Serialize and Deserialize must stay exactly as they are, and so must message number 216 in the call wrappers. Only the C# names change, so the bytes on the wire are the same.

One edge case is the string names passed to InvalidWireTypeException. Those names appear in error text, so I will update them to match the new property names instead of leaving stale labels. I should also check whether anything looks these members up by name through reflection or string matching. I don't expect that, but it still needs a look before I rely on the compiler alone. The null-or-empty short-circuits in Send, ToggleEndpoints and DeleteEndpoints stay as they are, and so does the comment that only type and identifier are sent.

Several places have to change together. The message classes in the partial PlayerIOChannel need renaming, along with their serialization code and doc comment. The blocking and callback overloads of the channel's notification calls need the new types, and so do the converters and delegates in this client. In the channel test, the EndpointId alias and every field access need updating. The identifier416 chain the test uses on the stored user notification probably points at further numbered types that other files rename. Those need to line up, or the test will not compile.

The existing channel test is the right guard, and it should keep pinning the same facts under the new names. Register must produce a version different from the start version. Toggle must disable the endpoint while keeping its "lang" argument, and the version it returns must match what a refresh reports. Delete must change the version again and leave no endpoints behind. A sent notification must arrive at "bob" with its "hi" text intact. If all of these still pass, the rename has kept the wire format and the behaviour unchanged.